On the LANVEVIK main form, the origin and destination province and district combos start out unfilled even though a department is already chosen. Under Mono, clearing the form leaves the last chosen text showing in the combos. Both should behave as they do on the device.

At load, LANVEVIK_Principal fills the transport type, use and department combos and the products, but it never loads provinces for the department currently shown. The province combos stay empty until the user changes department, and the district combos stay empty too. Puesto_Control has the same gap. I call cargarProvincias for origin and for destination, each with its own department, province and district combo. That routine also empties the districts, so one call per side covers both levels.

When the form is cleared, each ComboBox on each tab page gets only Items.Clear. Under Mono that leaves the text of the last chosen item behind. I route this through the shared vaciar helper in Listas, which clears the items and also sets Text to "", instead of adding a Text reset at this single site. That way llenar and cargarProvincias get the same fix. A test should check that after clearing, every combo has no items and empty text. It should also check that on load the province combo holds the provinces of the department shown.